In this controller, some local names say nothing about what they hold. "er" holds the action rule found by the rules engine, and "filePath2" holds the path to the certificate JSON file. One claims lookup also has a redundant "this." qualifier. The names should read clearly so later maintainers can follow the trigger and certificate-saving code without tracing each variable. Behavior must stay exactly the same.

The trigger action reads the "Email" claim from User.Claims into Result.Message. It sets DoTrigger, asks RulesEngine.FindIActionRule for a rule, and calls ExecuteAction on it if one comes back. Each step has its own catch that returns Content with a prefix such as "Claims: " or "FindIActionRule: ". The rule is held in a local called "er", which is opaque. The certificate-saving path builds a JSON string with the filename and the escaped password. It writes that string to certificate.json under ExpressUtil.RootPath through "filePath2". The "2" suggests a first path that the reader has to go looking for.

I'm renaming "er" to actionRule and "filePath2" to jsonFilePath, and dropping the redundant "this." qualifier. These are purely local renames, so I don't need to touch callers, views or routes. The same sort of cleanup is going on in sibling controllers, so this keeps them consistent. I'm deliberately leaving the logic alone. That includes FirstOrDefault(...).Value, which will throw if there is no Email claim, but the existing catch already turns that into a "Claims:" response. The things a test or quick manual check should confirm are the same: the error prefixes, the ViewBag.ErrMessage success text, and the contents of certificate.json. A compile is the main check, since any leftover reference to an old name would break the build.